When the sign-in test times out waiting for either the tutorial button or the overlay's main menu button, it only says "not signed in". That gives no clue about what the screen actually shows. The failure message should list what is on screen so the failure can be diagnosed.

The test signs in with the admin password, then waits up to 20 in RunUntil for either the tutorial's ButtonNext or the overlay's MainMenuButton to be shown. If neither appears, the assertion fails with just "not signed in". The sign-in could have been stuck on an error dialog, a login form, a loading screen or an unexpected panel, and the message does not tell them apart. I want the message to name what is actually up.

A cheap, general snapshot is the set of root object names that own a Canvas. I get them with FindObjectsOfType<Canvas>, take each transform.root.name, apply Distinct, and join them with commas. Nested canvases share a root, which is why duplicates collapse. I append this to the existing text so the original meaning stays. The message is only built once the wait has finished, so it reflects the state at the point of failure. The LINQ Select needs System.Linq to be in scope in the file, which I still need to check. I am not changing the wait condition or the timeout.